In the Google Drive upload routine, the local variable holding the content type is called `extension`, but it actually holds a MIME type such as "text/html". The misleading name confuses anyone who reads or extends the upload code. It should be named for what it holds, with upload behaviour unchanged.

The upload method builds a Drive file body, sets the parent folder, and then picks a content type from the file name. It defaults to "application/octet-stream", switches to the spreadsheet type when the name ends with "xlsx", and to "text/html" when it ends with "html". The result goes to driveService.Files.Insert as the media content type. The value is never a file extension, yet the variable is called `extension`. That invites mistakes, for example someone comparing it to ".xlsx" or passing the real extension in its place.

I'm renaming it to `mimeType` in its declaration, both reassignments and the Insert call. This is a local rename only, so the EndsWith checks, the MemoryStream handling and stream.Close() stay as they are. A test, if one exists, should confirm that xlsx, html and other names still upload with the same three content types. Other files may carry similar naming, so they are probably worth a look.